Three problems with chart axes. First, setting an axis Origin before the chart has been drawn for the first time has no effect: AutoOrigin stays on and the other axis does not move to the requested value. Second, with auto-sized axes, tick labels such as "60" at the top of the Y axis can run into or clip at the chart's left or top edge. Third, radar charts do not get the same circular axis drawing that polar charts get.

In the cross-value setter, the value A_0 is checked against the other axis's range (for an X axis, that is AxisY). Outside that range, the value is dropped. Before the first layout, that range is still 0..0, so any nonzero origin fails the check. autoCross stays true and crossValue is never stored. I want to accept the value whenever GetMinimum() equals GetMaximum(), meaning the range is not yet known, and keep the range check otherwise. This is safe because the layout itself skips a cross value outside the real range. One edge case: a range that is truly degenerate after layout will also accept any value, and that layout guard will handle it. A test should set AxisX.Origin = 3 before the first draw, then assert that AutoOrigin is false and that the Y axis's rect lines up with data x = 3.

For the label clipping, the size calculation adds labelArea.Height to max_hei for horizontal axes and labelArea.Width to max_wid for vertical axes. But GetLabelTextRect places labels two pixels away from the ticks, so the reserved space is two pixels short. I will add 2 in both places, and only where m_sizeDefault is -1 (auto-sized), so fixed sizes stay as they are. A test should check that the Y-axis label draws ink inside the axis rect and none in the first column or row of the bitmap.

For radar, the branch after the DrawEllipse case tests IsPolar(). Radar probably needs the same start-angle and radius drawing, so the test becomes IsPolarOrRadar(). I should still check that radar-specific code further down is not now skipped incorrectly.